The hotfix scripts no longer compile because `ILRuntime.Redstone.ILRSCoroutine`, `XPI.Res` and `XPI.Aud` are now probably classes rather than namespaces, and they are still imported as namespaces. The scripts should build again and keep calling coroutine, resource and audio helpers without qualifying them.

This interaction script imports `ILRuntime.Redstone.ILRSCoroutine` and `XPI.Res` with ordinary namespace `using` directives, and its body probably calls their members unqualified. If those names are now static classes, a plain `using` on them is a compile error, because C# only accepts a namespace there. I could prefix every call with `ILRSCoroutine.` or `Res.`, but that touches many bodies across the hotfix scripts for no gain. Turning the imports into `using static` keeps every call site as it is.

One risk is that a `using static` can clash with another static import in the same file. Some sibling files also import `ILRuntime.Redstone.SGlobal` this way, so overlapping member names there still need a look. Every hotfix file that imports `ILRSCoroutine`, `XPI.Res` or `XPI.Aud` needs the same edit, or the assembly still won't build. The check is that the hotfix assembly compiles with no ambiguous-reference errors and that runtime behaviour is unchanged.